When an ellipse profile is built from a centre and a vertex point, CreateOutline still goes down the two-focus drawing branch. That branch runs because a Point's ToString never returns null. The result is wrong geometry, since focus2 means nothing for a centre-built profile. Centre-built ellipses should take the non-focus path, and two-focus ellipses should behave exactly as they do now.

CreateOutline guards its two-focus branch with null checks on focus1.ToString() and focus2.ToString() plus sumDistance != 0. The ToString checks can never fail, so the guard reduces to sumDistance being nonzero. The constructor's fromCenter path stores the first vector as focus1, the second as center, and the distance as sumDistance. It never records that the profile came from a centre, so CreateOutline can't tell the two cases apart and builds FreeNodes from focus1/focus2 as if they were real foci.

I'll add a private bool, centerBased, set to true only in the fromCenter branch. The first condition of the guard will reject that case, so centre-built profiles skip the focus branch. I'm not deriving this from whether focus2 or center has a value, because Point is probably a struct with defaults, so the profile kind has to be recorded explicitly. I'll also update the comment to match. I still need to check that the code after the branch handles centre-built profiles properly and doesn't just return a stale outline or null.

A test should construct both kinds of profile. The two-focus one should still take the focus branch, the centre-built one should not, and a zero sumDistance should still skip the focus branch.